When the bounties config file exists but cannot be parsed, startup overwrites it with the defaults, and the admin's broken file, along with whatever they meant to configure, is lost. The unreadable file should stay as it is so the admin can fix it, while the server still runs.

Right now the load path catches the exception, logs a warning that the file could not be loaded, and then falls into the same branch as a missing file. Because loaded is still null, it creates the defaults and stores them, which replaces the admin's half-written JSON. The comment even says a failed load stores defaults. The fix is to return normalized defaults straight from the catch block and keep them in memory only. That leaves the null branch for the truly missing case, and the first start still writes a file there. I also need to reword that comment so it covers only a missing file.

For the test, I write a truncated bounties.json under ModConfig in a temp data dir and start a HostSession with the mod. Then I assert the file's contents are byte-for-byte unchanged. This pins down that a parse failure never triggers a save.